Local variable names in the equipment domain services are misleading. Some are PascalCase, like SettingGroup shadowing the type name. Others describe the wrong thing, like a list named for a single item or a generic word. Rename them so each one says what it holds.

In the setting group service, FindSettingGroupById stores its result in a local called SettingGroup. That is PascalCase and matches the entity type, so a reader has to stop and work out whether SettingGroup means the type or the variable. FindSettingGroupByProductionEquipmentVersion has the same problem, and there the local holds a List<SettingGroup> but carries a singular name. The sibling services show the same pattern: states holding counters or state groups, structures and select holding inputs or maneuvers, and group holding buttons.

I am renaming to camelCase and matching number: settingGroup for the single FirstOrDefault result, and settingGroups for the materialized list. This is local-only. Signatures, repository calls and ToList/FirstOrDefault behaviour stay as they are, and the comment about ToList executing eagerly stays true. No caller changes, so no new test is needed; existing tests for these finders should still pass as-is, confirming behaviour is unchanged.